Each provider test class (WebDAV, FTP, S3, Google Drive, local folder) keeps its own private copy of the same two helpers: one reads a cloud file's content as UTF-8 text, the other turns text into a stream for upload. Have the helpers live in one place so that all test classes use the same behaviour and a fix only needs to be made once.

Right now WebDavTests, FtpTests, S3Tests, GDriveTests and LocalCloudTests each declare a private static ReadAsync(ICloudConnection, File) and a private static Text(string). ReadAsync copies the file into a MemoryStream through GetFileContentAsync and decodes it as UTF-8. Text wraps UTF-8 bytes in a MemoryStream. The five copies are the same, so any change to encoding or buffering has to be made five times. I could put them in a shared base class. These classes are unrelated, though, and LocalCloudTests already implements IDisposable, so a public static class fits better.

I'll add CloudContent next to TempFolder, in the file that holds LocalCloudTests, and make the two methods public there. Each test class then brings them in with `using static CloudMounter.Tests.CloudContent;`, so every call site stays as it is, with no prefix. The ambiguous File name needs care. CloudContent must use the Cloud.File alias that file already declares. The other test files keep their own aliases. Some of them may now have leftover Encoding or MemoryStream usings, which need a look. No behaviour changes, so the current tests passing unchanged is the check that matters.